When an invoice or bill import has "apply payment" turned on, the follow-up payment step crashes if the job result has no usable entry for that record's request id. This happens, for example, when the create request failed. The import should skip the payment step for that record and keep going, not throw.

Today, in both the invoice path and the bill path, the code calls job.JobResult.TryGetValue with the record's RequestId and ignores the boolean it returns. If the key is missing, responseStatus is left null, and the next line reads responseStatus.QbId to build the FindTxnById query. That is a NullReferenceException. The same crash happens if the dictionary holds a null value for the key. The whole import then fails over one record whose creation probably did not succeed, so it has no QbId to pay against.

The fix checks both the return value and a null responseStatus. When either fails, the method returns the element it is building: reXmlElement for invoices and billPaymentXmlElement for bills. This mirrors how those methods already bail out, so I assume callers can handle that value, though I should confirm what state it is in at that point. I choose skipping over throwing a clearer exception, because one missing record should not abort the batch. Tests should cover a missing key and a null value, for both invoice and bill, and check that no query is built and nothing throws.